The view that draws a PNG loaded from the app's assets onto its canvas leaks resources. Each draw opens an asset stream and decodes a bitmap, and neither is ever released. Repeated redraws can exhaust memory or file handles on Android devices. Both should be freed once drawing is finished.

Right now the drawing method builds a path from folderPath plus extension plus ".png" and opens it with assets.Open. It decodes the stream through BitmapFactory.DecodeStream with InPurgeable options and passes the result straight into canvas.DrawBitmap. The stream is never disposed. The decoded Bitmap is never held in a variable, so it can't be recycled either. On Xamarin.Android the managed wrapper keeps the native bitmap memory alive until the garbage collector gets to it, so frequent redraws pile up native allocations and open asset streams.

I'll put the stream in a using block and keep the decode inside it. The decoded bitmap also goes in its own using block, so it is disposed right after DrawBitmap returns. That is fine because the canvas draws synchronously and does not hold on to the bitmap. Caching one bitmap across draws would avoid re-decoding each time, but it means tracking invalidation when the path changes, so I'll keep the change small.

DecodeStream may return null if decoding fails. A null bitmap passed to DrawBitmap fails the same way it does today, and disposal in the using block tolerates null. The new Paint() is still never disposed, which is minor. To test this, repeated invalidation of the view should leave native memory steady.